After an indirect return, recompiled ARM9 functions set the CPSR Thumb bit from bit 0 of R14. That is the wrong source: it should come from the return address the function actually jumps to. Until that is fixed, ARM/Thumb state can be wrong after returning from functions that exit through a register.

In these function epilogues the code checks whether the value it loaded as the return address (r13_11 in one function, r13_14 in the other) matches the expected return. If it does not, it calls IndirectJump and TailJump. The code then writes CPSR, with bit 5 taken from ctx.R14 & 1. The trouble is that ctx.R14 is not the value being returned to. The interworking state belongs to the target address, so bit 5 should follow bit 0 of r13_11 or r13_14. Right now a Thumb return target can leave the CPU marked as ARM, or the reverse, whenever bit 0 of R14 differs.

I am keeping the masking and the 0xFF field mask the same and changing only the source register, so each epilogue uses its own local return-address variable. I am also updating the comment. The same pattern runs through many other generated function files, and each one needs the same change with its own local variable name. A test should return to an address with bit 0 set while R14's bit 0 differs, and confirm that CPSR bit 5 follows the return address.